When a player picks up a second powerup before the first runs out, the first one's timer can switch the new powerup off early. A respawn or reset can also be hit by a leftover timer. Each powerup should last its full duration, and a reset should clear any pending expiry.

Right now, activating a powerup calls ActivatePowerupEffect and then starts WaitAndDisablePowerup(_timeOffset) as a coroutine passed by IEnumerator. Nothing cancels an earlier instance. If a player grabs powerup B while A's coroutine is still waiting, A's coroutine wakes up on A's schedule and disables whatever is active, which cuts B short. The reset path sets playerData.powerup to None and zeroes timePowerupActivated, but the coroutine keeps running. I haven't checked what the disable does when nothing is active, but a timer from the previous life shouldn't survive the reset.

I'll switch to the string-based StartCoroutine("WaitAndDisablePowerup", _timeOffset) so that StopCoroutine("WaitAndDisablePowerup") can find the running instance. I'll call the stop before each start and again in the reset. Keeping a Coroutine handle would also work, but the string form needs no new field. The string form only takes a single argument, and the coroutine only needs one float, so that fits. A test should pick up two powerups in a row and check that the second lasts its full time, and should check that no disable fires after a reset.